There is no way to get a person's to-do list of flow tasks. Users need a paged list of the tasks they received that are still unhandled or in progress. It should filter optionally by flow, by a title keyword and by a received-date range, and it should honour the requested sort order. An empty filter should mean no filtering. Each row should also be able to show a localized label for its task type. Ordinary tasks, which have no label in the language pack, should show nothing instead of a missing-resource key.

The task business class can look up a step's default handler through the flow run model, but it has no query over RF_FlowTask. Other business classes in this set use the same pattern for paged lists: a StringBuilder SQL with fixed positional placeholders, conditions appended only when an input is present, and DataContext.GetPagerTable taking every argument in a fixed order. I follow that pattern rather than building a different argument list per combination. Placeholders {0}..{4} stay stable, and the unused values are passed but never referenced.

The base condition is ReceiveId={0} AND Status IN(0,1). The flow filter applies only when flowId.IsGuid(), and the title filter uses LOCATE, which matches the other classes. That probably ties it to MySQL-style SQL, so it is worth checking against the other supported databases. The dates go through IsDateTime with out variables. For the end date I pass d2.AddDays(1) and compare with a strict "<", so the whole selected day is included. When date2 is not a date, d2 is the default value, and adding a day to it is harmless because no clause references it. The unused int type parameter is left for callers that may distinguish list kinds later.

For the label, I look up "TaskType" plus the number through IStringLocalizer and return an empty string when ResourceNotFound is set, so a plain task shows nothing. Tests should check that empty filters return all of a user's tasks with status 0 or 1 and none with other statuses. They should also check that a task received late on date2 is included, that an invalid flowId is ignored, and that a missing localizer key gives an empty string.